The test for CalendarioCapacidadeCarga is built on fixed dates in March 2027. The comment above it says the calendar leaves out the days before today, so the test is tied to the wall clock. Once March 2027 is in the past, the seeded days 10 and 11 will no longer be returned and the test will fail even though nothing in the code is broken. I want this test to keep passing whenever it runs, while still checking the same colouring and the same day count for the month.

Right now the test inserts capacidadecarga rows for 10 and 11 March 2027 on branch F16 and route R191, one with capacity 5 and one with capacity 0. It asks CalendarioCapacidadeCarga for the month of 20 March 2027. The assertion hard-codes "31 days: 10/03 blue, 11/03 red". The service only returns days from today on, so this result holds only while today is before those days. After that, the blue and red days drop out, and the day count may change too, depending on how the service treats past days.

Instead I'll anchor everything to a month relative to today. I'll take the first of the current month and add two months. That month always starts after today, so every day in it is "from today on". One month ahead would also work, but two gives more room.

The seeded days become the month start plus (dia - 1), and the query date becomes the month start plus 19 days, which is the 20th as before. The expected string has to be computed. The day count comes from DateTime.DaysInMonth for that month, so it covers 28, 29, 30 or 31. The month part of the labels comes from formatting the month as MM, which keeps the dd/MM layout the test already produces.

The test should still pin down three things: a day with capacity left is blue, a full day is red, and every other day in the month is green. Because the month is computed fresh from DateTime.Today, a run that crosses midnight at a month boundary could in theory make the seeded rows and the query disagree. That window is small.